The point collection class in DordeZa.Data.GeoDataTypes is full of small ceremony. Simple members copy a value into a temporary local and then return it on a separate line. Equals declares its cast target as null and assigns it on the next line. One doc comment reads "Add POint". None of this changes behaviour, but it makes a simple wrapper over a list harder to scan and review. I want the class tidied so each member reads directly, with the typo fixed and behaviour left exactly as it is today.

The class wraps a List<Point> in m_points. Several members pass straight through to it: Contains, GetEnumerator, IndexOf, the Count property, the property that hands back the list itself, and the indexer getter. Each one stores the result in a local such as ret, points or point, and returns that local on a separate line. Equals declares pts as null and then assigns it with an `as` cast on the next line. These locals do no work. There is no logging or branching between the assignment and the return, so they only add noise.

I'll return each expression directly and fold the declaration and cast in Equals into one statement. This is preferable to a larger restructuring, like expression-bodied members or exposing the list read-only. Those would either be a style shift beyond tidying or would change behaviour: the list property deliberately hands out the internal list, as its comment says, and I'm keeping that exactly. I'll keep the existing comments about enumeration invalidation, first-match semantics of IndexOf and the index bounds, since they still describe the code accurately. I'll fix "POint" in the AddPoint summary.

Edge cases stay as they are. Indexing out of range still throws from the list. A null or non-PointCollection argument to Equals still returns false. IndexOf still returns -1 when the point is absent. Nothing outside this file needs to change because no signatures move. Existing tests, if any, should keep passing unchanged. A quick check that Equals, Contains, IndexOf, Count and the indexer give the same results as before is enough.